Several core routines of the studio game still throw NotImplementedException. These include registering and reordering heroes, finding a work's hero, judging the compatibility of a stage with its two content settings, placing screen objects, laying out walking points and their links, placing tenant plots, and choosing the current office desk and chair graphics. Because of this, starting a new game, moving offices and letting staff walk to their desks all crash. They need to behave consistently with the rest of the game state, so that a new game can be played through and the scenario tests pass.

Every one of these methods currently throws NotImplementedException, so any path that reaches them fails. That covers AddHero, HeroMove, CallHeroIndex, CallKumi, AddObjec, AddTarget, Combine, AddTenant, OfficeDesk and OfficeChair. Booting a new game places objects, desks and walking points, so it cannot get past the studio. The fix has to fill these in from the surrounding arrays so the data each one writes matches what drawing, walking and saving code read back.

For heroes, AddHero fills the per-index arrays. Face and body are stored one less than passed, so 0 means the first graphic and a body of -1 can mean "no hero"; CallHeroIndex relies on HeroBody >= 0 for that. The stage starts at -1 and the last day is TimeDay. The hero gets a fresh project number from ++SysHeroProjectMax, which is what WorkHeroProject stores. HeroMove swaps every parallel array between two slots, and HeroSeikaku swaps as whole rows. The harder part is that other state holds hero indices too. AnimeDevHero and KyaraZisya refer to slots, so after a swap I remap from↔to or the references point at the wrong hero. A small static Swap helper for int arrays keeps this readable. CallHeroIndex finds the living hero whose project matches the work's. If none is found it falls back to AnimeDevHero, then to 0, so callers never get -1.

CallKumi looks at three pairings: stage with content1, stage with content2, and content1 with content2. Content 0 means "none" and is skipped. Each pairing code is tallied: 1 good, 2 best, 3 a bit, 4 bad. Any bad mixed with any good or best gives 3, meaning it could go either way. Bad alone gives 4. Best, or two goods, gives 2. One good gives 1. Only "a bit" gives 3. Mode 1 also records the stage and any real contents in the dictionary flags.

AddObjec reuses the first disabled slot, or else grows ObjecMax. It sets every field, clears the zoom offsets and balloon timers left by a previous occupant, and sets ObjecRefresh. The graph and position fields are narrower types, so the values are cast. Drawing now uses ObjecCY instead of a hard 0, and it needs a case for option 2, the tenant plot that shows the construction picture while TenantKouziTime is above zero. AddTenant places exactly that kind of object and raises TenantMax.

Walking points are kept at ten times screen scale to match how humans move. AddTarget stores the scaled position and recomputes the distance for every existing link, in both directions, so moving a point after it is joined stays consistent. Combine appends a symmetric link with the straight-line distance, computed through a shared TargetDistance helper. Combine does no duplicate or capacity check. Callers probably join each pair once, but I still need to check that. OfficeDesk and OfficeChair just map the current human's desk and chair type to a graphic.

Tests should pin down a few things. A route from the door (point 200) to a desk should follow only joined points and end seated exactly at the desk coordinates. An unjoined point should have no route. Moving office should build six desks with option 1, with data equal to the index and X offset by -5. Chairs should have option 4, doors option 6, and each desk point should have links. Hero swaps should carry their references along.